In the bullet class, a bool field called `color` flips the tint of the bullet back and forth. The name reads like a colour value, and `Color.X` is used on the same lines, which confuses readers. Give it a name that says what it means. Bullet drawing and flashing should not change.

The bullet holds a bool named `color` and a `colorTimer`. In Draw it picks CornflowerBlue or Yellow for player bullets and Red or Purple for the others, based on that bool. Once `colorTimer` reaches 50 or more, Draw resets the timer and flips the bool. The trouble is only the name. `color ? Color.CornflowerBlue : Color.Yellow` puts a lowercase `color` next to the XNA `Color` type, so it is easy to take the field for a colour and not a toggle. I'm renaming it `alternateColor`, which states that true means "use the alternate tint". I'm keeping the bool and the timer rather than storing a Color directly, so the logic stays as it is.

The field is private. The other places to update are probably just the declaration, the two ternaries in Draw and the toggle, but I'll search the class for any other use. Behaviour must match exactly: the same pairs of colours, the same threshold of 50, the same draw depth. No new test is needed, only a check that the build succeeds and that bullets still flash the same way.